The asynchronous request helpers in the report service clients keep a reference to their owning client in a field with an opaque, meaningless name. That name is used at every call site that builds a request, runs it, or raises its completed event, so the code is hard to read, review and search. I want that back-reference to have a plain, descriptive name everywhere it appears, with consistent naming across the report clients. Nothing else should change in how requests run or how completion events fire.

Right now GetRptClientDematRejectionDataRequest keeps the owning MainReportSrvClient in a public field with an unclear hex-like name. Run uses it in two places. On the local path it builds RptClientDematRejectionLetterBLL from the client's CurrentUserSC. Otherwise it makes the synchronous proxy call through the same client. The completion holder's Raise method reads the client back from the request to find GetRptClientDematRejectionDataCompleted. The request is built with an object initializer that assigns this to the field. The same opaque name appears in the MIS report requests and in the destat letter request, so one name refers to different client types in different places.

I'm renaming the field to Client and leaving its shape alone: still public, still set through the object initializer. I could switch to a constructor argument or a readonly field, but that would change every construction site, and the goal here is readability, not restructuring. The request classes are private nested types, so the field can only be used by code inside the owning client class and its partial files. That limits where the change can reach. Because the clients are partial classes spread across files, every initializer, Run body and completion method that uses the old name has to change together. That includes the MIS DPU9, digital instruction and DPF7 requests and the destat letter request, and probably other request classes I still need to search for.

This is a pure rename, so a clean build is the main check: any place I miss will fail to compile. A test should confirm that the completed event is still raised with the same client as the sender, that UserState comes back unchanged, and that on the local path the business object still receives the client's CurrentUserSC.